Four things go wrong in play. A bubble that dies mid-run comes back and keeps running in the old direction instead of waiting at the start. Restarting the game from inside a level leaves the old level listening, so one death brings more than one respawn. Leaving the builder during a test play leaves test mode on, so a level played afterwards never completes. And the test harness builds the up block as plain ground, so the up-block bounce to level 1-1's gem is never exercised. Each fix needs a regression test.

In the level tests, the death check in level 2 jumps right, waits for "bub_burst", and only asserts that a burst happens and a spawn follows it. That passes even if the new life inherits the old one's run direction and dies again, or if stale handlers respawn the bubble twice. I'm resetting `_runDirection` to 0 in the Bubble's reset path. I'm also adding an `OnDestroy` to InSceneLevel that unsubscribes `HandleWin` from `WinZone.OnWinLevel` and `HandleDie` from `Bubble.OnDie`. With those in place, the tests should count the events rather than just look for them.

I want one repeatable fall that both tests share. So I'm adding a `Fall11` input: an up-left shot into the wall of 1-1, where the bubble slides down and lands on the spikes. It probably gives the bubble a run direction more reliably than the old rightward jump, and it ends in a single death. The death test then asserts exactly one "event bub_burst" and still checks that a spawn follows it. The pause test first restarts through RestartGame, Play and LevelButton 4. Then it runs `Fall11` and asserts exactly one "event bub_spawn". A second spawn would mean the destroyed level's `HandleDie` is still subscribed. Matching with `Regex` keeps the counting consistent with the rest of the file.

For the builder, the exit branch of InSceneBuilder now calls `SetTesting(false)` when `_isTesting` is set, before it removes the section. The existing test just clicked BuilderBack, which never entered test mode, so it cannot catch this. It should click Test, wait, and then go back. Then it opens level 1-1, plays `Win11`, and expects "[analytics] levelComplete 1-1". If test mode lingered, the win would not be reported as a level completion.

The up block is handled in the harness's Blocks setup. `upBlock` leaves the list of types that share the Regular prefab and gets its own "Up" prefab with a `Bouncy` component. The doc comment needs the matching update. The first-level test can then use a steep jump at the wall. The bubble should land on the up block, bounce up to the gem, and give "[sound] event gem_pickup" within two seconds. The exact touch coordinates are a judgment about where the wall sits, so they still need a look against the real 1-1 layout once I run the tests. The same goes for whether `Win11` still wins after the added steps.